The tests that need the library's adapters to use a test database point the settings at it through a reflection helper in the service task test class. The invoice tests call into that class to reach the helper. Pointing settings at a test database should be a plain, typed operation on the test database object itself, so any test can use it without depending on another test class.

Right now `ServiceTaskTests.UseDatabase(TestDb)` finds the `LorveVik.Properties.Settings` type by name through the library assembly. It reads the static `Default` property and sets the `Item` indexer for "sampleConnectionString" to the test database's connection string. All of that is done with reflection, so a rename or a signature change only shows up when a test runs, not when it compiles. The invoice tests also call `ServiceTaskTests.UseDatabase(db)`, which couples two unrelated test classes. The reflection suggests the settings class was once thought unreachable from the tests. Since the test project already references the library, I'll probably reach `Settings.Default` directly. That still needs a check that the generated settings class is accessible to the test assembly, for example through its visibility or an InternalsVisibleTo.

The helper belongs on `TestDb`, since it already owns `ConnectionString`. I'll add `UseAsSettingsDatabase()` there, setting `Settings.Default["sampleConnectionString"]` with the typed indexer. Then I'll delete the static helper and update the two service task tests and the invoice test to call `db.UseAsSettingsDatabase()`. Behaviour should stay the same: the settings are global and the last assignment wins, exactly as before. The existing adapter and invoice tests already pin this down. Those are the adapter insert/update round trips, the meter adapter insert, and a `ClassInvoice` built without a connection string reading the logo path from the database the settings name.